The status bar update for the building reference point uses a throwaway local named text2, which adds noise without helping the reader. I want that update to read as a single direct assignment, with the displayed text and behaviour staying exactly the same.

Right now the method builds the status text with string.Format. It uses the format string in format, the localized label from ResourceHelper.GetString("strExtendBuildingReferencePoint"), and the x, y and z of CurrentPoint, each rounded to two places with Util.Round. It stores the result in text2 and then assigns text2 to Brivelin.CyCore.Application.StatusbarText. The variable is used only once and has an uninformative numbered name. I'm inlining the call into the assignment. I considered giving the variable a better name, but inlining is shorter, and the format local already keeps the line readable.

This is purely a readability change. The arguments, their order, the rounding and the format string all stay the same, so the status bar shows identical text. Nothing else in the method depends on text2, so nothing else has to change. A test, if anyone writes one, would only need to confirm that StatusbarText still holds the same formatted string for a given CurrentPoint.